Report code decides its legal-basis caption by comparing the accounting-regime setting against the bare numbers 48 and 15. These magic numbers are easy to mistype and hard to search for. The regime values should have named, type-checked identities used consistently in every report.

Right now this report compares DaldadexStatic.QD against the integer literals 48 and 15 to pick the QuyetDinh caption. Only those two values print a caption, and anything else leaves it blank. The same pattern is copied across many reporting files, and some of them also set MauSo. Because the setting is a plain number, nothing stops a caller from storing an unrelated value, and the meaning of 48 and 15 lives only in comments.

I'll give QD a proper enum type, QD with QD_48 and QD_15, and compare against its members. A shared named constant would still let any int through. An enum makes the compiler flag every comparison that hasn't been updated, so the other reporting files get changed along with this one. The branch behaviour itself stays the same: any regime other than the two named ones still sets no caption. A test should check that each enum value produces its exact caption and that an unmatched value leaves QuyetDinh blank. Code that loads QD from configuration probably also needs a look, to be sure the stored values map onto the enum.